The recognition-source and movement-direction enumerations are getting new member names, and the plate-direction detection code still uses the old ones. Because of that it no longer builds. The direction detectors need to work with the new names. Callers should get `MovementDirection.Up`, `MovementDirection.Down` or `MovementDirection.Undefined`, which describe the plate's vertical motion in the image, in place of the old come-in, come-out and none values. Behaviour must stay exactly the same. This matters because any downstream logic that decides whether a vehicle is approaching or leaving depends on these results.

The first detector returns no direction when there are fewer than two variants. Otherwise it picks the two variants whose text is closest and puts them in time order. It then takes the Y of the middle symbol in each reading, using 0 for a reading that has no symbols, and computes earlier minus later. A delta below `-UndefinedNoise` means ComeIn, a delta above `UndefinedNoise` means ComeOut, and anything between means None. The second detector sorts the caller's array in place and compares pairs of variants. It uses symbol Y only when both readings come from `RecognitionSource.Number`, and falls back to localization-zone tops otherwise. It accumulates `k`: a positive `k` gives ComeOut, a negative one ComeIn, and zero None.

The enums are being renamed across the project. `RecognitionSource.Symbols` and `Number` become `RecogStencilAlg`, `Plate` and `VsegodaProcesing` become `LPRNet`, and `MovementDirection` moves to `Up`, `Down` and `Undefined`. `LocalizationZone` is also becoming `DecisionZone` in the zone-grouping code. This file has to follow the rename, and I have to map each old value to its new one correctly. Image Y grows downward, so a later reading with a larger Y means the plate moved down the frame. ComeIn therefore becomes `Down`, ComeOut becomes `Up`, and None becomes `Undefined`. I will update the code comment's worked example to say that earlier Y 100 and later Y 110 give delta -10, which is `Down`. The symbol-based source check becomes `RecogStencilAlg`. That matches how the grouping code now treats the source whose zone comes from `SymbolsRect`, though whether `Number` and `Symbols` really meant the same algorithm is probably worth a quick confirmation.

I could keep the old names as aliases on the enums and leave this file alone. I don't want to, because the other consumers are already moving to the new names, and two spellings of one value would be confusing. The thresholds, the ordering, the zero-Y fallback and the in-place sort all stay as they are. Only the names change.

Tests should pin each result:
- fewer than two variants gives `Undefined`;
- a delta inside the noise band gives `Undefined`;
- earlier Y 100 and later Y 110 gives `Down`;
- the reverse order gives `Up`;
- in the second detector, mixed sources use zone tops while two `RecogStencilAlg` readings use symbol Y.

Other callers that switch on `MovementDirection` still need a look, so that no ComeIn/ComeOut logic quietly flips meaning.